The conference screen-share label and layout do not follow the participant list well after a refresh. When the server sends a new participant list, including after a reconnect, the view should show who is sharing. The local user should see the plain "you are sharing" label, and everyone else should see the view label with the sharer's name. The layout should follow the sharer and whiteboard state should be reflected. If the list is missing, the stop control and label should be hidden. A malformed or failing refresh must never break the caller or the call screen.

The view model already has helpers for each piece of this work. ResetShareFlagOnReconnect clears the share flag, IsScreenShareUpdateRequired decides whether anything changed, RestartScreenShare handles the local republish or the remote restart, and UpdateLayout and ShowShareLabels update the display. Nothing ties them to a fresh DorriVoParticipants result, though. I want one private async method that takes the ServiceResult and the reconnect flag and does the whole refresh in a fixed order. The reset has to run before the update check, because on reconnect the check reads the share flag and would otherwise see stale state.

For null handling, I walk serviceResult?.Data?.participants once. A null result, null data and a null list all get the same treatment: hide stop and label, set an empty userName, log it, and return. When an update is required, I take the first participant whose isSharingScreen is set. If nobody is flagged, sharingParticipant is null. The null-conditional reads then give a null name, so string.Format produces an empty name in the view label, and ShareParticipantId becomes null. That is tolerable, but it is worth pinning in a test so it doesn't quietly change later. I compare participantUri to CurrentParticipantURI with string.Equals to pick Resources.ShareLabel or Resources.ShareViewLabel. isWhiteBoard is set from whiteboardshared == true so a null value counts as false.

I wrap the whole body in a try/catch that logs to Logger and swallows the exception. Callers are probably event or refresh handlers where a throw would tear down the UI. The call sites that receive participant refreshes still need to be wired to this method. Tests should cover four things: null result, data or list hides the labels; the local sharer gets ShareLabel; a remote sharer gets the formatted view label with the name; and the reconnect path resets the flag before the check runs.